The metadata caching code has naming that misleads readers. The TV show cache directory variable is misspelled as "metadatDir". The helper that collects a movie's associated media files is named "...FromVar" and takes a parameter called "movies", yet it is handed a single movie element. Nearby code in the GUI TVShow type uses equally vague names, "tvshow" for the series XML file and "s" for a season. Please clean up these names so the code says what it means. Cached paths, file layout and summary output must not change.

In the TV caching path, when a show has metadata, I build a DirectoryInfo from the TV folder and the show's Id. I call CheckDirectoryCreation on it and use it twice: once for the series XML file name, and later as the parent of each season folder that holds episode XML. That variable is spelled "metadatDir". It is a plain typo, but it appears in four places, so all four references have to be renamed together. Otherwise the season directory line will not compile. The comment there warns that WriteSummary builds the same paths. A pure rename does not touch any path value, so the two stay in step.

On the movie side, the summary loader projects each movie XElement into a MovieSummary and fills AssociatedFiles by calling GetAssocFilesFromVar(movie). The helper's parameter is named "movies", which suggests a collection. In fact it is one movie element, whose AssociatedMediaFiles/File descendants are turned into FileInfo objects through GetFileInfoFromElement. "Var" says nothing either. I want GetAssocFilesFromElement with a parameter named "movie", which matches the sibling helpers GetCacheFileInfoFromXElement and GetFileInfoFromElement. The method is private, so the only caller to update should be the one in the projection. I will still search the class for any other use before renaming.

I considered a larger refactor, such as merging the associated-files helper into GetFileInfoFromElement logic or returning IEnumerable instead of copying into a List. I am leaving that alone. The goal is readability without behavioural risk, and callers probably depend on the List type.

The TVShow constructor in the GUI types gets the same treatment. "tvshow" is really the series XML FileInfo, so it becomes seriesXml. The loop's "s" becomes season. Nothing observable should change. A test can cache a show with a poster and seasons, then a movie with associated files, and assert that the on-disk layout and the loaded summary's AssociatedFiles match what they were before.